The client plugins reference report interfaces and models through the old Alsaren.vCloud.Report namespaces and a report plugin view-model namespace. The shared report types now live in a separate shared namespace. Point the Remedical view model at it so the client builds against the shared report library.

This view model imports Alsaren.vCloud.Report.Interfaces, Report.Managers.Interfaces, Report.Models and Report.Plugin.ViewModels. The report interfaces and models the client relies on are probably now exposed under Alsaren.vCloud.Report.Shared.Interfaces and Alsaren.vCloud.Report.Shared.Models. So the old namespaces no longer resolve, or they drag in report-side assemblies the client should not depend on. I replace the four imports with the two shared ones rather than adding aliases or keeping the old namespaces beside them. Keeping both could leave ambiguous type names.

Dropping Managers.Interfaces and Plugin.ViewModels outright assumes the types this file uses from them now live in the shared namespaces or are no longer needed. I still need to check that against the file's body. The same swap has to go through every client file that imports the old namespaces: managers, local stores, JSON converters and other Remedical and RemoteDiagnosis view models. A full build of the client projects is the real check that every reference still resolves. I also want any serialization tests on the report models to keep passing under the new namespaces.